The scheduler service code carries leftover clutter: an unused alias import for the Crystal Reports engine, and throwaway local copies of the error message that are used only to pass it on to the scheduler log. Tidy these away so the logging paths read directly and the file stays easier to maintain, with no change in behaviour.

There are two places where the code copies LsError_Message into a local Lsmessage and then passes that copy straight into the log. One is the failure branch after an unsuccessful mail, which calls InsertSchedulerLog with status "F". The other is the success path, which calls UpdateSchedulerLog with status "S". Neither local is changed between the copy and the call, so the copy adds nothing. I'll pass LsError_Message directly in both calls. The values sent to the log stay the same, and so do the insert-versus-update choice and the status codes. The doublefile alias for CrystalDecisions.CrystalReports.Engine also looks unused here, so I'll remove it. I should search the file for "doublefile." first to confirm that nothing refers to it. The CrystalDecisions.Shared using stays.

This goes alongside renaming the truncated locals in the scheduler loop in the other file, so it is pure cleanup. I don't expect new tests. Building the project is the real check that the alias removal is safe. An existing run of the failure and success mail paths should still write the same message text into the log.